The WeChat invite handler in UIStart builds its invite message from one-letter locals (s, b, p, t, d, str). Because of that, it is hard to check that each value lands in the right placeholder. Rename them so each name says what it holds. The message text, argument order and behaviour must stay exactly the same.

The invite branch formats a Chinese template with five placeholders. In order they are play type, base rate, total rounds, pay mode and banker type. The values come from Desk and GameRun.Self, and the result goes to GameBridge.Instance.InviteWeChatFriends along with Desk.TableKey. The comment above the block already explains the placeholder order. Still, with names like b for pay mode and t for banker type, a reader has to work out each letter to confirm the Format arguments match. A swapped argument would compile and quietly send a wrong invitation.

I'll rename only: inviteFormat, payMode, playType, bankerType, baseRate, inviteText. The logic, template string and argument order all stay as they are, so the output is identical. The local playType shadows nothing in scope, because the source is accessed as Desk.playType, so that name is fine. A test should confirm that the produced string matches what the old code produced for the same Desk state, including both PayType branches.